The trade alliance list lays out two label pairs by hand: the coin icon next to the "trtxt_alfu_R" amount label, and "mtxt_cmd_940" next to "trtxt_perio_R" (non-Japanese languages only). Menu object widths are moving to floating-point so these layouts can use exact sizes. This screen's placement code should read clearly against that and keep both pairs touching edge to edge, with no gap or overlap.

In the current code, the coin icon's X is set to the font label's left edge plus half the icon's width, and the label is then pushed right by the full icon width before switching to a LEFT base point. The period pair places its first label the same way. The label's left edge is its centre minus half its width. The second label is placed at the first label's right edge plus half its own width. Every width is wrapped in a (float) cast. That only makes sense while width is an integer type. Once the other files make width fractional, which is probably what they do, the casts do nothing and suggest a narrowing that no longer happens. So I'm removing them and leaving the arithmetic as it is. The expressions still mix floats, so the results are unchanged apart from the fractional part that an integer width would have thrown away.

I'm not adding rounding or a helper here. The formulas are short and local, and FbxObjSetX already takes a float. I still need to check every other place that reads width or casts it, in other menus too, for integer assumptions such as integer division or int parameters. Those would now either fail to compile or truncate quietly. A test should check that after Init the coin icon's right edge equals the amount label's left edge, using a fractional width like 10.5. It should check the same touching edges for the period pair when language is not 0.